Placeholder audio clips in the scene builders are each made with their own hand-written AudioClip.Create call and raw sample counts, and the level scene tacks an extra "horn" clip onto the shared sound list. I want one consistent way to make a clip of a given length, and the horn clip as part of the shared sound set.

Right now the menu builds its music and ambience clips with AudioClip.Create using 441000 samples at 44100 Hz, which is ten seconds written as a sample count. Make does the same with 44100 samples, and Sounds uses 22050. The level file has its own LevelClip helper that takes seconds, and Level appends a "horn" clip to the SoundPlayer using System.Linq. Three styles of sample arithmetic invite off-by-factor mistakes. It is also odd that only levels get the horn in the shared sound list.

I'll move the seconds-based helper into the shared partial as Clip and use it everywhere. Menu then asks for 10f, Make for 1f and Sounds for 0.5f, so the lengths stay exactly as they are now. I'll add "horn" to clipNames. This means the menu's SoundPlayer also gets a horn clip, which is harmless, and Level can just call Sounds(). Once that append is gone, the Linq import is unused. Skills and Sounds no longer need return values. A test should check that the clip lengths (10 s, 1 s, 0.5 s) and the five clip names stay as expected.